When an interval (interspike) panel is chosen while no cluster panel has focus, the cluster controls should not act as if some unit were current. Right now that case can try to look up a trode at a negative index, or touch the grid before it exists. The Remove button should simply stay disabled, and nothing should fail, until a real trode is in focus.

In this update path the trode index comes from the group that is passed in. If that group is null or its TrodalGroupIndex is negative, the code falls back to gridArrayRef.GridInfo.FocusedPanelIndex. That fallback reads gridArrayRef with no null check, so calling it before Init has built the grid throws. FocusedPanelIndex can also be -1 when no panel has focus. The guard that follows checks trodeIndex only against TrodeArray.Length > trodeIndex, and -1 passes that check, so TrodeArray[-1] gets indexed. I'll make the fallback null-conditional and use -1 when there is no grid. Then I'll add trodeIndex >= 0 to the existing guard, so currentTrode stays null and the buttons end up disabled by the same path that already handles a missing data array or an index that is too large. This keeps all the "no valid trode" cases in one place instead of adding an early return that could skip the button-state updates further down.

A test should open a recording and select a channel. It should then set the cluster grid's FocusedPanelIndex to -1 and raise a mouse-down on an interspike panel. It should assert that buttonRemove in controlClusters1 is disabled and that nothing throws.